The Si538x planner-priority settings (Mode, Prioritized_Output_Name, Clock_Affinity) mark the frequency plan stale through a cryptic shorthand on the design. The other Si538x and Si55xx configs are moving off that shorthand so it can go away, and this file should follow. Behavior must stay the same.

Today each of the three planner-priority setters calls Design.HH with a reason string once the design is non-null. For Prioritized_Output_Name, the call also requires Mode to be LowestSpurOutput or LowestJitterOutput. HH is only a thin alias on the base design that forwards to OnFreqPlanNeedsCalc(reason). Nothing about its name says what it does, and it is one of several aliases for the same call, along with DirtyTag on the PyDesign side. The base-class alias and the PyDesign copy are being deleted, so every remaining HH call site has to switch to OnFreqPlanNeedsCalc directly or it will stop compiling.

I am calling the real method instead of renaming the alias. That removes the indirection altogether. DirtyTag stays; that is a separate cleanup. The null checks, the mode gate and the reason strings all stay exactly as they are. OnFreqPlanNeedsCalc also takes params args, and passing only the string resolves to it cleanly. A test should check that each setter still raises exactly one plan-stale notification with the same reason string, and that Prioritized_Output_Name raises none in the other modes.